The scene-building code for the room screens (the find-room panel and the room-settings panel) creates its text-input objects with a private helper that only this part of the scenes class uses. Other scene builders probably need the same kind of input, so the setup risks being copied and drifting apart. I want every scene to build text inputs one shared way, with each panel's fields wired as they are now.

Right now this part of the partial class Scenes has a private static InputField(parent, name). It creates a named object under the parent with Obj, adds a BoxCollider and a UIInput, and sets the input's label to the UILabel found on the child called "Label". Three callers depend on it. FindAndPasswordController.label_input takes the returned input's label. LittleRoomSettingController.input_RoomName and input_Password take the UIInput itself. Since Scenes is partial, a helper of the same shape written in another scene file would either collide with this one or become a near-copy. I'd rather keep one helper, called TextInput, in a shared place and point these callers at it than leave InputField here and add a second one somewhere else.

TextInput has to behave exactly like the helper it replaces. It must return a UIInput so that .label and the direct field assignments still compile. It must still add the collider, without which the input probably won't receive clicks, and it must still bind the "Label" child. Once the callers move over, I delete InputField so there is only one copy. Any other callers in the project still need checking. A test should build the find-room and room-settings screens and check three things: label_input is not null, and both settings inputs have a BoxCollider and a non-null label that comes from their "Label" child.